The variable names in the rails code make it hard to read. In the destination-train check, a box corner is held in a variable called `y`, and the ward-permission check uses names like `localId` and `center` that don't match what they hold. Rename these so the code says what it means, with no change in behaviour.

In the destination check, the loop runs over four indices and builds a point from the bounds: the x and z come from min or max depending on the bits of `i`, and the height is fixed at `b.center.y`. That point is then tested with `ZNetScene.InActiveArea` against the server's reference position and with `ZoneSystem.instance.IsZoneLoaded`. The point is a corner of the bounds, but it is named `y`, which reads like an axis and is easy to confuse with the `y` component being set. I'm renaming it to `corner` in the loop and in both calls. I'm leaving the bit logic, the failure message and the early `Fail` return as they are.

The related ward check gets the same kind of clean-up. `localId` holds whatever player is passed in, so it becomes `playerId`. `center` is a difference of positions, so it becomes `offset`. Each rename touches only local variables, so no callers change. The existing tests should still pass as they are. If anything, a test could confirm that a train partly outside the loaded area still fails with the same message.